The poker hand popup code is hard to read because its lookup tables and index variables have placeholder names. In SetEffectText, the localization key table, the two colour tables and the index into them are called tempName, backgroundColortempName, fontColortempName and index1. The score table in the effect manager is called tempScore. None of these names says what the value holds, so anyone adding a hand or tuning a colour has to work it out from the comments. Please give them descriptive names. The popup's text, colours, timing and the scores awarded must stay exactly as they are.

SetEffectText works from a hand index. It looks up a localization key in one array and passes it to Localization.Get. It multiplies the index by three to read an RGB triplet from two float arrays: one sets the label's effectColor (the outline) and the other sets its text color. The variables names tempName, backgroundColortempName, fontColortempName and index1 are leftovers that hide these roles. The comments have to explain them instead, for example "read from index * 3" and the hand 4 example.

I will rename the four variables to textKey, backgroundColor, fontColor and colorIndex. I considered deeper cleanups, such as a struct per hand or a single Color array replacing the flat triplet floats. That would be a better layout, but it changes how entries are added and risks a mismatch with the enum order. I want a rename with no behaviour change. The matching name in PokerEffectManager, tempScore, becomes pokerScore at its declaration and at its three uses: the total, undo and poker scores.

The code does nothing new here, but the renames are spread over several places. I need to make sure every reference moves. That means both colour constructors, the colorIndex assignment, the textKey lookup, and all three score additions, so nothing is left pointing at an old identifier. The existing bounds assumption is unchanged: one triplet per hand, indexed by enum order. A quick check should confirm the result: for a sample hand such as STRAIGHT, the popup shows the same localized text and the same two colours, and the same points go to the total, undo and poker scores.